The static field on ThirdPerson that records which ride the player is standing near is named just `a`. It is public and read from tests, so the name tells readers nothing about its role. Give it a descriptive, public name, `rideIndex`, so the trigger logic and the spawn logic that depend on it read clearly. Behaviour stays unchanged.

Today `a` is a public static int on ThirdPerson. OnTriggerStay sets it to i-1 when the collider carries a matching "Ride"+i tag. OnTriggerExit resets it to 0. SlidePress uses it to index into `ride` when slideCount is 0. The existing comment already explains the wrinkle: because the field is static, the last matching trigger wins. I'm keeping that behaviour exactly. This is purely a rename to `rideIndex`. Turning the field into an instance field or a property would change semantics, and the test reads it through the type, ThirdPerson.rideIndex.

Since the field is public and static, every external reference has to move with it. The level test that asserts on ThirdPerson.a after staying in Ride3 and Ride4 and then exiting Ride3 must switch to the new name. Other scripts that touch ThirdPerson.a probably exist and still need a search. The test should keep pinning the same values: 2 after the overlapping stays, which is the index Ride3 gives. It should also check the button is active after the stays, and that after the exit the button is hidden and the index is back to 0.